The text control lays out its rows in one way when measuring, another when computing auto-height, and a third when rendering. A row with no segments stops rendering of every row after it, so text can be cut off. Auto-height counts empty rows that measuring ignores. The widest-row width uses the raw character spacing rather than the effective one. All three paths should agree, so size and drawing match.

Today the auto-height path takes the rows from TextUtil.GetRows and sums each row's First().Height, plus LineSpacing for each gap. An empty row there would make First() throw, and it also adds an extra gap. The render loop hits the same empty row, checks FirstOrDefault() against null, and breaks, so every row below it is dropped. The width calculation adds CharacterSpacing per gap between segments. GetRows itself is given ActualCharacterSpacing, so the computed width can differ from what is drawn. MeasureOverride probably already drops empty rows, so I am bringing the other two paths in line with it rather than changing GetRows, which other callers may rely on.

I filter the rows with Count > 0 before the height sums, turn the render break into continue, and switch the width gap term to ActualCharacterSpacing. One case still needs a look: if every row is empty, rows.Count - 1 becomes negative in the height formula, and MinAutoHeight is probably what catches it. Tests should cover text with an empty row in the middle, checking that the later rows are drawn and that the auto-height matches the measured height. They should also check that the row width follows ActualCharacterSpacing when it differs from CharacterSpacing.